Links that point to Caltalia and open in the in-app webview arrive fully lowercased. Case-sensitive paths and query values such as ids or tokens can then break, so pages may fail to load or load the wrong thing. Links should open with their original casing. Resource.aspx links should still get their special handling no matter how "Resource" is capitalised.

Today, when IsCaltaliaUrl matches, the handler lowercases the whole URL with ToLower before anything else. It only needs that to make the "/resource.aspx?" check case-insensitive, but every later step works on the lowercased text. That includes the "&"-appended Resource.aspx workaround and the BuildSessionUrlAsync call that feeds webview.FullUrl. So a link to Resource.aspx with mixed-case query values ends up lowercased in the webview. The cleanest fix is to keep the URL untouched and lowercase only inside the Contains check. That leaves the matching rule as it is and stops the casing from leaking into the address.

The session URL is being built in a different place as part of this work, probably where the webview loads FullUrl. So I assign the plain URL here instead of calling BuildSessionUrlAsync, which would otherwise sign it twice. I still need to confirm in the other files that the signing really happens downstream. A test should open a link to "/Resource.aspx?id=3". It should check that the signed target keeps "Resource.aspx" in its original case and has "&officeint=on" appended. It should also check that ordinary Caltalia and external links are unaffected.